The map editor still depends on Windows Forms for two small jobs: enabling visual styles at startup and reading the primary screen size. That keeps it from building and running on MonoGame off Windows, including headless CI under Xvfb. It should run purely on MonoGame, with the window sized from the current display mode. Two save and cleanup faults matter along the way. Saved maps can declare more objects or regions than they contain when some lie outside the grid, so files fail to read back. Deleted regions also stay registered with the game.

Today `Main` calls `System.Windows.Forms.Application.EnableVisualStyles()`. The back buffer size comes from `Screen.PrimaryScreen.Bounds`, minus 120 in each direction so the window fits on the desktop. Neither needs WinForms. MonoGame has no dialogs here that use visual styles, so that call can simply go. `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode` gives the same width and height, so I keep the 120-pixel margin. The tool controller has the same WinForms habits (`Application.StartupPath`, `MessageBox.Show`), and those move to `AppContext.BaseDirectory` and the in-game message builder there.

The supporting types change shape with the port, and every call site in this class has to follow. On the height map, `GetHeightArray` becomes `GetHeights`. The two index helpers, `GetArrayPos` and `GetCellIndex`, fold into `IndexOf`. The grid-cell elevation lookup `GetSurfaceElevation` becomes `GetHeight(x, z)`. The world-space interpolating lookup that used to be `GetHeight(float, float)` becomes `Sample`. That last pair is the trap. The old `GetHeight` took world coordinates, while the new `GetHeight` takes cell indices. Every old world-space call, such as cursor repositioning and the camera `yclimb`, must become `Sample`, and every old cell lookup must become `GetHeight`, or entities land at wrong heights with no error. The stray `GetMeshOffset()` call in the camera code discards its result, so I drop it rather than port it. The confirm dialog moves from `SetText`/`Show` to `SetTitle`/`ShowDialog`. The menus draw through `ApplyEntries` in place of `DrawMenu`.

Region disposal behaves differently under MonoGame. XNA's `Dispose` took a component out of `Game.Components`, but MonoGame's leaves it there. Both the clear-all loop and the brush-delete path null out `Waypoints[i]` after disposing, which would leave a disposed `GridMarkerRenderer` still updating and drawing. I add an explicit `Components.Remove` before each `Dispose`. That is better than relying on a disposed event, whose wiring in this port would still need a look.

The count mismatch is independent of the port but surfaces when maps round-trip in tests. The export paths count every non-null `MapObjects` entry, and every non-null `Waypoints` entry for the region sections. Going by the intent here, the writers that follow probably emit only entries inside the grid bounds. A reader that trusts the count then consumes the wrong number of lines and desynchronises. I could make the writers drop the bounds filter, but that would write out-of-grid entries the loader may not accept. Instead, each count loop uses exactly the condition its writer uses: `GridX`/`GridZ` for objects and `StartX`/`StartZ` for regions, each strictly below 128 and strictly above 0. I must copy the comparisons verbatim, including the strict `> 0`, so the count and the written lines cannot disagree. There are two object counters and two region counters, and all four need it.

Edge cases follow from that. An object exactly at 128, or at 0, must be neither counted nor written. A null slot left by a deleted region must still be skipped in both the count and the write. The disposal fix must not break the later compaction that reads `removed`.

Tests run one shared `MapEditor` under Xvfb. One test should place an object or region outside the written bounds and check that the declared count equals the entries actually written, and that the snapshot reloads cleanly. Another should confirm a deleted region is gone from `Components`. Others should cover that a cell raised off 2048 shows up in `BlockedGrid`, that mirroring copies heights through `IndexOf`, and that the confirm-driven scale changes a height by the expected factor.